In Health's death handling, the local flag that decides whether a bonus drops is called `dontDrop`, yet a true value makes the bonus spawn. The inverted name makes the drop logic easy to misread or "fix" wrongly. Rename it so the name matches what it does, with no change in behaviour.

Right now the death path sets `dontDrop` to `Random.value > .5f`. It forces it to true once `Stage_Clear.stageClear.respawns` is above 4. It then spawns `dropBonus` through LeanPool when `dropBonus` is non-null and `dontDrop` is true. So a true value means "drop", which is the opposite of what the name says. The comment above it already has to explain this, which is a warning sign. The next person could easily flip the condition thinking it is a bug, and that would change the drop rate or stop the guaranteed drops after many respawns.

I could instead keep the name and negate the logic, but then I would have to invert the random comparison and the respawn override. That risks changing behaviour for no gain. Renaming the local to `drop` and updating the comment is purely cosmetic. The variable is local, so nothing else needs updating. Any test should simply confirm that a bonus still always spawns when respawns exceed 4, and still depends on the random roll otherwise.